The method that maps data type names such as "UINT16" or "FLOAT" to byte codes returns hard-coded numbers 0–7. These codes have to match the data type enumeration on the interop side. Tie the mapping to those shared definitions so the two cannot silently drift apart.

Right now the switch on the type string returns bare literals. BIT and Bit give 0, UINT8 gives 1, and so on up to FLOAT at 7. Unknown strings fall through to a default of 0. The codes mean something only because they happen to line up with teDrawDataTypes in the InteropTest namespace. If that enum is ever reordered or extended, this mapping would quietly send the wrong type code and nothing would flag it. I'll import InteropTest and return each enum member cast to byte. The returned values stay the same as long as the enum members keep their current ordinals, which I still need to confirm. I'm leaving the default branch as a literal 0 and not changing the unknown-string behaviour here.

No other code needs changing. The project already has to reference the assembly that holds teDrawDataTypes, so I should check that the reference is there. A test should pin each string, including both "BIT" and "Bit", to its enum member. It should also check that an unrecognised string still returns 0.